In ScoopWorking, the coroutines DelayCall and StopParticles take their GameObject as a parameter called `temp`. That name says nothing about the object, which is the ice being shrunk. Anyone reading the shrink logic has to work out what `temp` means. The parameter should get a descriptive name, and behaviour must not change.

Right now DelayCall waits one second and then starts StopParticles with the same object. StopParticles logs the local z scale. While the object's lossyScale.y is above 0.5, it takes 1.0 off each axis of localScale, starts itself again and then waits two seconds. Otherwise it waits one second. The comment above the check already calls this object "the ice". The parameter name `temp` makes it look like scratch data, when in fact it is the thing whose scale is being cut down. So I'm renaming the parameter to `ice` in both coroutines and updating every use, including the recursive StartCoroutine call and the argument DelayCall passes on.

This is a pure rename. The log text, the 0.5 threshold, the 1.0 step and the wait times all stay exactly as they are. Parameter names are local, so callers of DelayCall should not be affected. I still want to check that nothing else in the class declares a field or local named `ice` that the new name would shadow. No test needs to change. A quick play-mode check should show the ice still shrinks and logs the same way.